On the terms-and-conditions page, tapping Accept starts a session update while a loading dialog shows. During that request the user can still log out, even though the device is not yet verified and the auth-code page comes next. Logout should be unavailable until the accept request finishes, whether it succeeds, fails or throws.

Right now `Accept` shows the loading dialog, awaits `AuthService.AcceptTermsAndConditionsAsync`, hides the dialog, and then goes to the auth-code page on both the success and the failure branch. Nothing stops a logout while the await is in flight. A logout at that point would probably tear down the session while it is being updated, before the device is verified. `CanLogout` is an existing property this view model can set, probably from `BaseBioSecurityPageViewModel`. The simplest fix is to set it false before the loading dialog and back to true as soon as the dialog is hidden.

The exception path needs the same reset, so the `catch` sets it true again after `HideLoadingAsync`. A `finally` block would be tidier. But the normal path re-enables logout before navigating, and I want to keep that order, so I reset it in both places. I still need to check that whatever shows the logout control actually honours `CanLogout`. A test should assert `CanLogout` is false while the service call is pending, and true again after success, after a failed result, and after a thrown exception.